The Sweep Mode dialog is its own hand-built form: a combo box offering Normal and Fast, a Set button, keyboard handling, load logic and disposal. Sweep Type, PSD and External Input repeat the same two-choice layout almost line for line. Any fix or tweak to how these small choice dialogs behave has to be copied into every copy, and the copies can drift apart. Sweep Mode should keep its title, its two choices, its starting selection and the SCPI command it sends. It should share one implementation with the other two-choice dialogs.

Right now cDlgSetSweepMode derives directly from Form. It builds a DropDownList combo box holding "Normal" and "Fast" and a "&Set" button. It sizes itself to a fixed tool window titled "Sweep Mode". On Load it sets SelectedIndex from _SpePara.flag_FastSwp. On Set it calls cDlgSetValue.InsertChoice with ":SWEep:MODE", "NORMal" and "FAST" and then closes. Every KeyPress is routed through cDlgSetValue.OnKeyPress. It also carries its own Dispose override and components container. None of this is specific to sweep mode except the title, the item labels, the current-value field, the command, and the two SCPI tokens.

The Sweep Type, PSD and External Input dialogs have the same body with different strings. The preamp dialog is the same shape, so it is the natural single home for this behaviour. I will make cDlgSetSweepMode inherit from cDlgSetPreamp. I will pass everything that varies through its constructor: the queue, the current index (tSpePara.flag_FastSwp), the caption "Sweep Mode", the item array { "Normal", "Fast" }, ":SWEep:MODE", "NORMal" and "FAST". The class then has nothing left but that constructor. The System.Windows.Forms using goes too, since nothing in the file references it any more.

I could instead pull a brand-new abstract base out of these dialogs and have the preamp dialog derive from it as well. That adds a type whose only job is to be the preamp dialog with a different name. The preamp dialog already has the right controls and the right InsertChoice/OnKeyPress wiring, so reusing it directly is the smaller move. The cost is a slightly odd-reading base class name on Sweep Mode. I can live with that, or rename it later without touching the subclasses' intent.

For this to work, cDlgSetPreamp needs a constructor that takes the queue, an int index, a title, a string array of items, a command and the two SCPI tokens. It has to apply them: set Text, fill the combo box, select the index, and use the command and tokens when Set is clicked. I still need to check that constructor and adjust it if it does not already take these parameters. I also need to make sure the preamp dialog's own construction still produces its existing title, items and command. The sibling dialogs move to the same base at the same time, so the signature has to suit all of them.

One behavioural shift deserves attention. The starting index used to be read in the Load handler. Now it is read when the constructor runs. If any caller constructs the dialog and then changes flag_FastSwp before showing it, the combo box would start on the older value. That is worth a look at the call sites. If flag_FastSwp ever holds something other than -1, 0 or 1, setting SelectedIndex throws. That was true before as well, so it is not new, but it matters more once one base serves several flags. There is a second edge case: Set pressed with nothing selected. The old code closed without queuing anything. I need to confirm what the shared implementation does there, so that Sweep Mode and the other dialogs behave consistently.

A test should open the dialog with flag_FastSwp at 0 and at 1 and check the caption, the two item labels and the selected index. It should press Set in each case and check that ":SWEep:MODE" is queued with "NORMal" or "FAST" as expected. It should also confirm that Enter/Escape handling still reaches the Set button. The same checks run against the preamp dialog would catch any regression in the shared base.